The code that parses and writes XML attributes casts enum-like constants to com.minonex.dim.util.XmlLinkedStringConstant every time it calls getXmlString(). Examples are the ASCII file-encoding types, the XML attribute update operations, the search occurrence and return-position types, and the platform OS types. The casts are noisy and hide the actual comparisons. They suggest the constants' own types don't expose getXmlString(). I'd like these call sites cleaned up so they call getXmlString() directly on the constants. Parsing and serialization output must not change, and the code should be easier to read and maintain.

Right now parseAttribute reads the "fileEncoding" attribute value and compares it against each ASCIIFileEncodingType constant in turn: USE_SYSTEM, UTF_8, UTF_ASCII, UTF_16, UTF_16BE, UTF_16LE and ISO_8859_1. Each comparison first casts the constant to com.minonex.dim.util.XmlLinkedStringConstant and then calls getXmlString(). writeAttributes does the same thing twice. It casts both fileEncoding and DEFAULT_FILE_ENCODING_VALUE before handing their XML strings to writeAttributeString. The same pattern repeats in other classes: the install and uninstall operations, occurrenceFrequency and returnPosition, and the "os" attribute. The OS parsing also casts string literals to System.Object before calling Equals.

These casts are only worth keeping if the static type of the constants lacks getXmlString(). I take the present code as a sign that the constants are probably declared as, or expose, XmlLinkedStringConstant or a subtype of it. In that case the casts do nothing and the method resolves without them. Before I drop them I still need to check the declarations of ASCIIFileEncodingType and its sibling types. If a field is typed as something narrower or unrelated, the code will not compile without the cast, and the fix would belong in the type's declaration rather than at the call site. I prefer simplifying each call site over adding a helper that wraps the cast. A wrapper would keep the indirection and add an API for no gain.

Behaviour has to stay identical. The parsing still has to compare the attribute value against the same string each constant returns and assign the matching constant. It still has to fall through to whatever branch follows when nothing matches. Writing still passes the current and default XML strings, so an attribute equal to the default is handled as before. On the Equals(System.Object) calls, dropping the object cast moves them to the string overload, which does the same ordinal comparison. Null handling stays as it is: a null attribute value simply fails to match, because Equals is called on the constant's string.

The same cleanup has to go through every file that uses the pattern, so no cast is left behind. That includes the returnIfNotFound parsing next to the search types and the remaining OS constants after AIX. A round-trip test should pin this down. For every ASCIIFileEncodingType value, parse its XML string and check that the same constant comes back, then write it out and check the emitted "fileEncoding" text. The test should also cover the default encoding and an unrecognized value. Equivalent cases belong to the update operation, search and platform OS types.